The options for initializing the memory-mapped storage manager offer no typed way to turn on live statistics of allocated items or logging of every allocation. Callers must write raw entries into the additional-properties bag by hand. Typed switches would make these features discoverable and harder to misspell.

The options class already holds a property bag, propBag, and exposes it through AdditionalPropertiesWrite. Typed settings such as FilesMode sit beside it. Allocation statistics and allocation logging are probably read from that bag by the storage manager, likely under keys named in MmfStorageManagerInitializeOptionsPropBagKeys. So I add two bool properties, DoLiveItemStatistics and LogAllocations. They read from and write to the bag under their nameof names, so the stored entry stays the single source of truth. A separate field would let the two values drift apart. I still need to check that the key constants match these names exactly.

The getter returns true only when the entry is present and is a boxed bool that is true. A missing or wrongly typed entry therefore means false. Tests should cover the default false, a value that round-trips through the setter, the entry showing up in AdditionalPropertiesWrite under the expected key, and a non-bool value reading as false.